In getInvoiceDescription, the local names are cryptic. custDesc holds the configured customInvoiceDescription template, and the regex pattern sits in a throwaway local called RegexPattern. This makes the marker-substitution code harder to read than it should be. The names should say what they hold, and behaviour must stay exactly the same. This is part of a wider tidy-up of naming across the package.

Right now getInvoiceDescription starts from invoice["lineDescn"]. It reads Application/customInvoiceDescription from Config, and when that is non-empty it finds every {marker} with the pattern {\S+?}. Each marker is replaced by invoice[marker], and any lookup that throws is logged as a warning and skipped. The filled-in template then becomes the description. The logic works. The trouble is naming: custDesc reads like "customer description", and RegexPattern, in PascalCase, is a local used only once.

I'll rename custDesc to customDescription so it matches the config key. I'll inline the pattern string into a Regex called markerRegex and leave the IgnoreCase option as it is. The other local names, marker, replace and matches, already read clearly, so they stay. This is a pure rename, so the substitution order, the empty-string check and the catch-and-log path do not change. A test should pin behaviour down as it is: an empty config returns lineDescn, a known marker gets substituted, and an unknown marker leaves its {marker} text in place and logs the warning.